The remote-control server controller, like the basic and auto-update server controllers, builds and configures a command context object in its constructors and keeps it as a field, yet nothing appears to read it. This dead state clutters the classes and misleads readers about how commands get their configuration. The unused context should no longer be created or held.

Today both constructors of this controller set the remote controller, store and offline store fields. They then create a `CommandContext`, call `SetConfig(__store, __remoteController, __offlineStore)` on it, and keep it in `__commandContext` before building the `ReomteControlCommandProcessFactory` and the `UniqueCodeServer`. The same pattern shows up in the basic controller, where `SetConfig` gets the store, and in `AutoUpdateServerController`, where it gets the file path. Command handling probably gets its configuration some other way, because the context only mirrors values the controller already holds in its own fields. I still need to search each class for any read of the field before I delete it.

I am removing the field, its doc comment, and the two construction lines from each constructor. I am not turning the field into something the command processors use, since nothing depends on it. The other assignments stay, in the same order. Whether `CommandContext` is used anywhere else, or can be deleted entirely, still needs a look. A test should confirm that every constructor still builds a working controller and that commands are processed as before.